When PanelSetting.txt has a preload entry with no mDependence list, the UI resource manager fails while reading it. Panels without dependencies are a normal case, so such entries should load without error and the remaining preload data should still be read. The window tests should cover this by listing a panel that has no dependence list in PanelSetting.

UIResourceManager walks preloadData, reads each entry's mPanelData/mPath, and then indexes jd["mDependence"] directly. It then checks the result against null, and a comment says panels without an mDependence array are left out of PanelInfos. That shows the missing key was meant to be allowed. But the indexer probably throws when the key is absent instead of returning null, so the null check is never reached. I'll test with jd.Keys.Contains("mDependence") first and fall back to null. The existing `if (depend != null)` path then skips PanelInfos as the comment says. I'm not adding a try/catch around the lookup, because that would also hide real parse problems.

In the tests, the UiBundles helper writes PanelSetting.txt with only win_a, which has a dependence on the "common" atlas of type 0. I'll add a win_b entry that has only mPanelData/mPath set to gui/UI/win_b and no mDependence. I'll also update the comment above the helper to say this. The win_a entry stays unchanged so its dependence path still gets exercised. The tests should show that setup no longer fails, and that win_b still opens and loads its texture even though it has no dependence entry.